When a gradient stop is added from the details box, its offset is kept exactly as typed, such as 0.333. Offsets read back from thumbs are rounded to two places, so such a stop can't be found from its thumb. Added offsets should line up with thumb lookups.

At present the add handler converts the box text with Convert.ToDouble and passes that raw value both to the duplicate check and probably on to the new stop. The check runs in this order: empty, then not numeric, then below 0, then above 1, then an existing stop. GetGradientStopFromOffset matches by exact equality, and the first stop in collection order wins. Its comment already warns that thumb offsets are rounded to two places, so a stop entered as 0.333 never matches a thumb lookup of 0.33. I round the parsed value with Math.Round to two places at the point of conversion, so both the duplicate check and the stored offset use the rounded value. The other option is to loosen the lookup into a tolerance comparison. I am not taking it, because exact matching is a stated contract that other callers may rely on.

Edge case: entering 0.334 when 0.33 exists is now rejected as a duplicate, which is intended. Math.Round defaults to banker's rounding, so 0.125 becomes 0.12. I need to check whether the thumb code rounds the same way. I update both comments. A test should add 0.333 and find it through a lookup with 0.33. It should also confirm that adding 0.331 after that is refused.